Three camera bugs need fixing. Bounds-based containment checks against the current camera rect give wrong answers. The camera stops following the active sub-rect whenever no cutscene camera blend is running. The first main subject pushed never gets its registration callback. Framing and subject setup should behave correctly again.

The `contains(Bounds)` overlap test builds its Rect from `_bounds.center` and `_bounds.size`. But Rect's constructor takes a corner position, so the rect is offset by half the size and overlaps are computed in the wrong place. Passing `_bounds.min` gives the correct corner. In the per-frame update, the sub-rect-driven branch is guarded by `cutsceneCameraLerpState != LerpState.None`. That is backwards from the comment: it should run only when we aren't using or blending to a cutscene camera. So the check becomes `== LerpState.None`.

In the main-subject push, the early return for the first subject (or non-smooth) exits before any blend setup. That path probably also skips wherever `onRegister` is normally called later, so I call `_subject.onRegister()` before returning. I still need to check that the later path doesn't call it again for the same subject. Tests should cover a Bounds partially inside the rect near its edge, sub-rect following with no lerp active, and `onRegister` firing exactly once for the first subject.